The import route answer comes from the native engine as JSON, and the Windows side has no way to read that text into a route decision. We need it to read the route kind, by name or by code, plus any error for an unreadable file. A missing or malformed answer should give no decision and must not throw.

Right now the route code in this class can only turn a message into rendered text through BridgeError.Render. The Decision record already holds an ImportRouteKind and an optional BridgeError.Message, but nothing builds one from the engine's JSON. The answer is an array. Its first element names the kind. The engine calls the text route "dataset", so I map that name to ImportRouteKind.Text. Any other name goes through Enum.TryParse, ignoring case, and that also accepts a numeric code. TryParse will take any number, so I also check Enum.IsDefined, and an out-of-range number then gives null. I return null when the root is not an array, the array is empty, or the first element is not a string.

The optional second element can take two shapes. When it carries a "key" property it is a bare message, and BridgeError.ReadMessage reads it. Otherwise it is a whole error envelope, and I pass it through BridgeError.Parse and take its Message. I catch JsonException and return null, the same way the new review readout parser does. Tests should cover "dataset", a name in other casing, a numeric code, an undefined code, a bare message, an envelope, an empty array and invalid JSON. Callers probably still need to be switched over to this parser.